The string resources are now grouped under a `CommonResource` class in the `Models` namespace. `CommonResource` is no longer a namespace of its own. The `Constants`, `Request`, `Types` and `DataModels` sub-namespaces are probably gone too. Every view model, dialog, converter and helper that still imports those old namespaces no longer compiles. We need the AStore widget to build again against the new layout. Sort-option labels, category placeholders and dialog messages must look and behave exactly as before.

Right now these files pull `StringResource` in by importing `CalleVex.Widget.AStore.Models.CommonResource` as a namespace. One file aliases it directly as `StringResource`. Some files also import `Models.Constants`, `Models.Request`, `Models.Types` or `Models.DataModels`. Since `CommonResource` is now a class under `Models`, those directives no longer resolve. So every bare `StringResource.X` reference breaks: the sorting lists in each `InitializeListSetting`, the category placeholder, the title converter, the receipt print label and the email-failure text. The types that used to live in the sub-namespaces probably sit in `Models` now, so the plain `Models` import should cover them. That still needs a check per file.

My fix is to import the class with `using static CommonResource` and write references as `CommonResource.StringResource.X`. Strictly, the static import alone would let a bare `StringResource` resolve. Fully qualifying makes the source obvious and guards against a same-named type from another imported namespace. For that qualified form to resolve, files that don't already import `CalleVex.Widget.AStore.Models` need that directive added. Behaviour must not move. The codes "02", "03", "04", "06" and "07" keep their order. "04" stays skipped when `IsGlobalFreeStore` is true, wherever that condition already exists. The coupon list adds it unconditionally, as it does now. The remaining files probably need the same treatment. A test should pin down each sorting list's codes, labels and order, and check that the whole widget compiles.